Extra headers on an OBEX object are lost on send. If a file object carries a header other than Name, Type, Length or the body, such as an ISO time stamp, the receiver never gets it, because the sorted header list drops it. Every header should go out: Name, Type and Length first, then the others in the order they were added, then the body. Without this, metadata like modification times cannot be exchanged.

Today GetSortedHeaders sizes its array to HeadersCount. It then copies in only the Name, Type and Length headers, followed by the Body and End Of Body headers in list order. Every other header is left out, and its slot stays null at the end of the array. A header added through AddHeader, such as OBEXTimeISO, therefore never reaches the marshalled packets. Whatever reads the sorted array either skips those nulls or trips over them; I should check that. I will add a pass over fHeaders after Length and before the body. It takes each header not already placed (Array.IndexOf over the first i slots) that is neither OBEX_BODY nor OBEX_END_OF_BODY, and it keeps list order. The body stays last, because the body pass relies on data order and these headers belong before it, not after it. With this pass every header gets a slot, so no null entries remain.

One edge case: the check works on object identity, so a second header of an already-placed type, such as a second Name, ends up among the others rather than being dropped. While I am in this file, the strip of a trailing "\0" should use an ordinal EndsWith. A culture-sensitive comparison can treat the null character as ignorable, which would break that loop. A test should put a time header on a file object, split it with a small packet size, and check that the time comes back intact alongside the name, length and bytes.